When an Archive has no temp folder set (or it equals the backup folder), a backup search whose signature includes extra files fails to find the matching backup. The extra files and the archive's own files should be checked together in the fallback temp folder, so the search works without an explicit temp folder.

In the archive code, when dossierTemp is empty or equals the backup folder, the code picks a fallback by assigning DossierSauvegarde + "\\Temp_EPMSI" to the local dossierTemp only. RepertoireTmp stays empty. The part that places the FichiersSupplementCalcSignature files probably reads the property rather than that local. If so, the extra files end up somewhere other than the extracted archive contents. The version then gets computed without them and never equals a signature that includes them, so the search fails with ARCHIVE_NON_TROUVE. My fix is to record the fallback in RepertoireTmp so every step uses the same folder. I write it as DossierSauvegarde + "Temp_EPMSI", which assumes the backup folder ends with a separator. I still need to check that assumption, and confirm that dossierTemp, used right afterwards for the Directory.Exists check, really follows the property.

In the test, I add a supplement file next to rsa.txt and rss.txt. I compute the expected signature with ControlIntegrite.CalculVersion over all three files. I build an Archive that has DossierSauvegarde and the supplement list but no RepertoireTmp. The test then asserts that SearchBackUpFile returns the ".2020.12.b" backup, which pins down that the fallback folder receives both sets of files. The existing assertions for the case with an explicit temp folder and for the error codes stay as they are.